In the block that reads the navigation and page-dialog services from the current page's binding context, the local variable has the vague name `result` and needless parentheses. It should have a clearer name that says which page it refers to, so the lookup is easier to read. Behaviour must not change.

When `navigationInstance` has a value, the code copies it into a `KeyValuePair<Page, INavigation>` called `result`, wrapped in redundant parentheses. It then checks whether `result.Key.BindingContext` is an `INavigationServiceHolder` or an `IPageDialogServiceHolder` and takes `NavigationService` and `PageDialogService` from it. The name `result` says nothing about what the pair is. From the surrounding logic, the pair is probably the innermost page reached through the navigation stack, so I'll rename it `innermost` and drop the parentheses.

This is a rename inside a single block with no change in behaviour. Both pattern checks still read the same `Key.BindingContext`, and both assignments stay conditional exactly as before. The name is scoped to the `if` block and is referenced only there, so nothing else needs updating. I'd also leave the `HasValue`/`Value` access alone rather than reworking it. Existing tests on service resolution should pass unchanged. No new test is needed beyond confirming that both holders are still picked up from the innermost page's binding context.